The insurance-group field on employee records is named after "DRAMERO" throughout the personnel code: the table column accessors, their register/read helpers, change events and the parent form's code variable. The group it holds is the ZUS insurance group, so the name is unclear and misleading to anyone reading or extending the personal-data forms, browsers and the 170/226 import. The field should be named after ZUS everywhere it is used in code, with no change in behaviour: the same value is loaded, bound, reset and copied to the parent form as today.

In this personal-data-with-family form, the KOP table link handles the insurance group like its neighbouring columns. RegisterGrupa_ubezp_w_DRAMERO is called during field registration. ReadGrupa_ubezp_w_DRAMERO pulls it from the row during data initialisation. The property is cleared to an empty string when a fresh record is prepared. When values go back to the parent, Grupa_ubezp_w_DRAMERO is written into parent.v_gr_u_DRAMERO_KOD.K_Kod_ze_slownika. The logic is fine. Only the name is wrong: the code is a ZUS insurance group, and the DRAMERO label makes it unclear what the field means.

The table link's members are renamed to the ZUS form, and the parent's variable becomes v_gr_u_ZUS_KOD. Those are compile-time names, so every consumer has to move in the same step or the build breaks. That means the other personal-data forms and the browser and import screens, including their eventUpdate_Grupa_ubezp_w_ZUS subscribe and unsubscribe pairs. It also means the v_Z_gr_ubezp_w_ZUS property and its backing field, and the comment that mentions the parent's code variable. I rename the members rather than add ZUS aliases next to the old ones. Aliases would leave two names for one column and keep the confusing one alive.

The key question is what must not change. The column itself in the data source is probably mapped inside the table link's Read and Register helpers. I need to check that only the C# member names move and the underlying column identifier stays. Otherwise existing data would stop loading. The reflection key string passed when registering the v_Z variable is a runtime name, not a member name. It still reads "v Z gr.ubezp.w DRAMERO". I need to look at whether anything resolves that string before deciding whether to touch it. The ordering of registration, reading and resetting stays exactly as it is, with the ZUS group between Grupa_inwalidzka and Czlonek_spoldzielni.

The main check is a clean build across all affected projects, since any missed reference fails to compile. Beyond that, a test should load a record with a known insurance group code and confirm two things: the value reaches the parent's v_gr_u_ZUS_KOD unchanged, and preparing a new record leaves the field as an empty string.